In GetVspData, the local that holds the service response is named voidResponse, but it is a real VspDataResponse that gets filled, parsed, marked with errors and returned. The name suggests a placeholder or empty result and misleads anyone reading or maintaining the method. Rename it so the name says what the variable is, with no change in behaviour.

GetVspData creates a VspDataResponse and stores it in a Response-typed local called voidResponse. It passes that local by ref to Converter.FillResponseFromJson, reads ResponseInfo.Data to parse the servicepartner XML, sets ErrorCode and Error.InternalMessage in the catch block, then casts back to VspDataResponse to assign the randomized VspData array and return it. Nothing about it is void or discarded; it is the method's actual result. The name is probably left over from copying a pattern elsewhere, and it makes the method harder to follow.

I am renaming it to response everywhere inside this method. That covers the ref argument, the null-or-whitespace check, the XDocument.Parse call, both error assignments in the catch, and the final cast and return. I am keeping the declared type as Response, not VspDataResponse, because FillResponseFromJson takes it by ref and probably expects that exact type. Changing the type would affect the call and the casts, which goes beyond a rename. The rename is local, so no callers or other files change. Behaviour is identical, so existing tests of GetVspData should pass unchanged, and no new test is needed beyond confirming it still compiles and returns the same data and error codes.